In DataController, and in the stretch-scale code in Antiscale, several assignments carry extra padding before the equals sign, so they drift out of column with their neighbours. The alignment should be made consistent so these blocks read cleanly. Behaviour must not change.

The compare-file loader reads `assetCompare.text` line by line, splits each line on spaces and adds an `Indexer` to `comp`. The lookup path later calls `comp.TryGetValue`. In that code, the assignments to `line`, `fields` and `indexer` are padded with more whitespace before `=` than the statements around them, so the columns don't line up. The same thing happens with the two `stretchedScale` assignments in Antiscale, which sit next to `spr.scale` and `transform.localScale`. The cause is just padding that has piled up unevenly. I'll trim each over-padded line so its `=` lines up with the nearby statements. I won't re-indent whole blocks, because that would touch lines that are already fine.

This is a whitespace-only edit. No token, literal or expression changes. The parsing rules described in the comment stay exactly as they are, and so does the stretch formula. Nothing else needs to follow from it. The only thing to check is that both files still compile and that a word-level comparison of each file shows no difference apart from whitespace.